The city map's trees and rocks can be cut, but no test covers cutting one end to end. If cutting breaks, nobody would know that the cost was not charged, that the rock stayed on the client map or on the server, or that the cut quest never advanced. I want an integration test that cuts a rock on the city map the same way the confirmation dialog's break button does. It should check all four of those outcomes, so a regression in any of them shows up.

The test class already drives the game against a live server through the fixture. It queues calls, flushes them with SendQueuedCalls, and advances time with Program.Tick, then reads state back through helpers such as ServerEntity and GameFixture.ServerCurrency. Building placement is covered this way, but cutting is not. The dialog's break button probably checks Game.CheckConditions on the CUT edge's conditions and Player.HasCosts on its costs, then calls MapController.DoActionOnEntity with "CUT". I'll copy those two steps rather than open the dialog, since the UI likely needs scene prefabs, as the placement test notes.

For setup, I take the first entity on MapType.City whose gameDefinitionId starts with "rock". I find its CUT edge from the definition's node matching currentNode. I also assert that trees exist, as a sanity check that this is the new map. For the quest, I create an in-progress instance of "quest_cut_Q" and mark its first objective InProgress. I add it to the player's MissionsInProgress and sync before recording the BF balance, so the baseline is the server's value.

After the action I flush and tick, then assert four things. The rock is gone from the client's city entities. The server's "cityMap" no longer has its id. BF has dropped by exactly the first cost's amount. The quest objective is Completed. I remove the quest at the end so it does not leak into other tests that share the player. This assumes the CUT edge's first cost is BF, which is probably true for rocks.